Enemy skill effects misbehave in two ways. Ground-snapped effects land under the caster instead of under their own start point. Enemy skills that aim at a target fail or point at the wrong place, because nothing sets the target. Enemy skills should aim at the player and ground effects should sit beneath where they start.

In ShowSkillEffect, getTargetPosition returns the world origin when roleBase is a Player. Otherwise it reads target.curTransform.position. Nothing in OnEnable assigns target, so for an enemy caster this probably throws or uses a stale reference. An enemy's skill always aims at the player, so I'll set target = Player.instance at the top of OnEnable, before the spawn loop creates effects. I'll also update the comment in getTargetPosition so it says where the target comes from. If Player.instance can be null at enable time, that needs a look.

The ground snap for spawns marked isOnGround casts 100 units down from roleBase.transform.position. Any spawn offset from the caster therefore snaps to the ground under the role, not under its own point. Casting from initPoint fixes that. When the ray hits nothing, initPoint stays unchanged, as it does today. A test should check that an offset ground effect lands directly below its start point, and that an enemy's aimed effect heads toward the player.